Printing a client sheet gives the wrong page count. The page count uses the tag count modulo 50, so 50 tags give zero pages and 120 tags give only 20. Printing should use one page per 50 tag rows, rounded up, so every tag is printed.

Right now the print method sets FitToPagesWide to 1 and sets FitToPagesTall to tagLength % 50. It passes that same value as the last page to PrintOut. A modulo is the wrong operation here. An exact multiple of 50 gives 0 pages. Small counts give one page per tag, which is far too many. Larger counts wrap around, so 120 tags give 20. The intent is 50 tag rows per page, which is a ceiling division. I'll use integer arithmetic, (tagLength + 49) / 50, instead of Math.Ceiling with double casts. That keeps both uses as int. The comment must change to match: 1 to 50 tags take one page, and 120 take three.

One edge case: zero tags still gives 0 pages. The old code did the same, so that is unchanged. For the test, the existing PrintAllSheets assertion of FitToPagesTall equal to 1 should run with exactly 50 tags set on the client. That pins the boundary where the old formula returned 0.